When the add-to-favorites reactor fires again with a different optional card ID, it keeps reusing the card it cached before, so the wrong card gets favorited. The lookup should also stop quietly when there is no experience column or no cards, instead of failing.

Right now the fire path checks only whether experienceCard is null. Once a card has been found and cached, every later fire reuses it, even when useOptionalCardId is true and optionalCardID names a different card. Reactivating with a new ID therefore acts on a stale card. I want to look the card up again when the optional ID is in use and the cached card's ID differs from it, and keep the cached reuse otherwise. That is narrower than dropping the cache altogether. When no optional ID is given (a negative optionalCardID), the card comes from the handler, and I leave that path as it is.

FindExperienceCard waits for the handler and then goes over the cards in CardManager.experiences. If the experiences column or its cards list is null, that loop probably fails on a null reference. An early yield break in that case gives "no card found" without an error. What the code does after no match is found still needs a look.

Tests should cover three cases. A second fire with a different optional ID must switch the card. A repeat fire with the same ID must reuse the cached card without a new lookup. A null experiences column or null cards list must end the lookup quietly, with no exception.